The signal status bar's paint handler creates a new solid brush for the bar fill and another for the text on every repaint, and never releases either. Frequent repaints leak GDI handles over time. Each paint should release the brushes it creates once it has finished drawing.

In the paint override, when the bar is drawn, I create a SolidBrush from BarColor, fill a rectangle of BarWidth by Height, and then let the brush go out of scope. After that I create a second SolidBrush from ForeColor and use it to draw the centered Text. Neither brush is disposed. GDI brushes hold native handles, and the finalizer is the only thing that would reclaim them. A status control that repaints often can therefore pile up handles faster than the garbage collector frees them.

The simplest fix is to call Dispose on each brush right after its last use: the bar brush inside its block after FillRectangle, and the text brush after DrawString. A using block would be a more idiomatic alternative. The explicit calls fit the existing style, though, and the same pattern applies to a bitmap disposed after DrawImage elsewhere. Nothing else in the handler should change, and GC.KeepAlive stays where it is. To test this, I would repaint the control many times and check that its GDI object count stays steady.